The settings-window tests each carry their own private copies of the same helpers: opening Frm_Settings, finding a control by name, and clicking a button. These copies have begun to differ slightly. The tests should share one way of driving the settings window, so a fix or change to it applies everywhere.

The warehouse test class has its own private Open, which creates Frm_Settings and shows it, then selects tabWarehouse in tabSettings and pumps events. It also has a private Find<T> that calls Controls.Find(name, true).Single(). The other settings test classes repeat Open, two of them also repeat Find, and some also repeat a Press that invokes the non-public Control.OnClick through reflection. One Press skips Find and looks the control up directly. I plan to move Open, Find and Press into one internal static class in the same namespace and bring it in with a using static. That way the existing call sites stay as they are and nothing needs a qualifier.

There is one problem. The warehouse class still needs its own Open because it adds the tab selection. Under C# lookup rules, the class's own Open hides the imported one. That means the class's Open has to call the shared Open with its qualified name, or it would call itself. Its private Find can be deleted, because the imported Find does the same job. The tests should keep working the same way afterwards, with the warehouse tab selected once Open returns.